The generated format-info code in GALRADEX.ER1_0_0 no longer matches the shared contract-generation layer. The typed item-argument classes now expect the value-to-raw converter to receive the owning argument as well as the enum entry, the same way the raw-to-entry lookup already does. The current single-parameter converters no longer fit. The combo-member interface also now lives under HMI.Core.ContractGeneration, and its misspelled ExtraIxtaniation member is now ExtraInformation. This module and its sibling device modules need to build against the current core again, with the enum conversions behaving exactly as before.

Each FormatInfo accessor in this file builds a typed item argument the same way. It takes the argument at a fixed offset into this.Arguments and the TextResourceManager, then two delegates, then enumContainer.All. The first delegate maps a raw value to an enum entry and is written with two parameters, (a, v), where a is the owning argument. The second delegate goes the other way, from an entry to its raw value through EnumFieldConverter<T>.ConvertFrom(e.Value), and is written as a one-parameter lambda, e => ....

The item-argument base in the core probably now declares the reverse converter with the same two-parameter shape as the forward one. That lets either direction use the argument's context if it needs to. A one-parameter lambda cannot bind to that delegate, so every one of these constructor calls fails to compile. The fix in this file is mechanical: each reverse converter becomes (a, e) => EnumFieldConverter<T>.ConvertFrom(e.Value). The argument is ignored, just as a is ignored in the existing forward lookups. I still need to confirm the exact delegate signature in the core. If the new first parameter is something other than the argument, the parameter name stays harmless, but I want it to read honestly.

There are two other ways to do this. I could add an overload in the core that still accepts the old single-parameter form, or I could wrap each converter in an adapter. Both would leave this generated code looking different from the newer shape and would split the API in two. These accessors are uniform and come out of the same template as the sibling IFC400 and MFC400S modules. So I would rather emit the two-parameter lambda everywhere, and the template that produces them should change too, so a regeneration doesn't bring the old form back.

The same core update moves IStandardComboMember<T> out of Components.Contract into HMI.Core.ContractGeneration and corrects ExtraIxtaniation to ExtraInformation. The explicit interface implementations in the item classes across IFC400, MFC400S and the rest have to follow that: new namespace on the base list and on every explicit member, and the renamed member for ExtraInformation. Those getters still convert on every read from the cached int or string, and that behaviour stays as it is. Any other module that implements or consumes the old interface, or reads the misspelled member by name, still needs a sweep.

For edge cases, the lambda parameter names need a check. The new outer lambda introduces a and e, and the forward lookup in the same call already uses a at the outer level and e inside FirstOrDefault. Since these are sibling lambdas rather than nested ones, there is no shadowing conflict, but a local named a or e in the enclosing method would clash. The offsets passed to this.Arguments stay the same, so which argument backs each accessor does not change.

A test should build a few of these typed arguments, such as the length-unit and conversion-table-unit ones. It should select a value and check that the raw value written back equals what EnumFieldConverter<T>.ConvertFrom would produce for that entry, and that reading a raw value back finds the same entry. The round trip must come out identical to the behaviour before the change. A compile-level check that an item class is assignable to HMI.Core.ContractGeneration.IStandardComboMember<T> and exposes ExtraInformation would catch any module the sweep misses.